The chest open popup misbehaves when it is shown without a chest: positioning the chest shadow can fail because of the chest index it relies on. Also, extra card data from an earlier opening can stay around when the popup is reset. Both should behave correctly on every open.

When the popup sets up its visuals, it loops over chestObjects, deactivating the ones that don't apply, and then parents chestShadow to chestObjects[chestIndex]. That happens before the check for popupData.chestType being none with no chest. So when hasChest is false, chestIndex may not be a valid slot, probably out of range or stale, and the parent assignment can throw or attach the shadow to the wrong object. I'm not reordering the block or wrapping it in a guard. I'll fall back to index 0 when there is no chest, so chestShadow always gets a real parent. Its scale is zeroed right after anyway, so it stays invisible.

Separately, the reset section clears effectCheckCloseIsFromExtraBonus and cachedCardList but leaves extraCardDatas untouched. A reopened popup could pick up bonus cards from the previous opening, so I'll null it there too. Anything reading extraCardDatas still needs a check that it handles null. A test should open a no-chest popup without an exception, then reopen after an extra-bonus opening and confirm no leftover extra cards appear.